The HI test module no longer builds against the current shared Fuse3 UI and domain libraries. Several enum members it relies on have been renamed, including hamburger menu locations, active product states, receiver types, progress states and layout types. The module needs to compile and behave as it did before using the current names, so the test device entry still appears and works.

This part of the module creates the hamburger menu entry for test mode with HamburgerMenuLocation.BelowFitting. It also defines GetActiveProductState, which starts from ActiveProductState.Unknown and keeps that value for a non-monaural side, a transmitter side, or a missing or non-ActiveProduct product. Both members probably no longer exist in the updated library. As I read it, the matching names are now HamburgerMenuLocation.Fitting and ActiveProductState.None. Whether those names keep the old meaning is not clear from the code alone. I need to check that Fitting still puts the entry in the same menu group and that callers treat None the way they treated Unknown. I also update the summary comment so it says None.

I am renaming rather than adding compatibility shims or casts to integers, because the rename is spread across the whole module. The same sweep covers the compatibility state, where Mazzy becomes MaRIE and GN becomes UniversalPower, and the restore dialogs, where ProgressStates and LayoutTypes change and the dialog is opened by its DialogNames key. A test should confirm two things: the menu item registers at sort index 204, and the side filter still returns None for transmitter and non-monaural sides.